The Redwood XML models are incomplete. The shipment payload carries a primary reference with a type attribute, pickup and delivery stops that have location details and dates, and dimension entries with type and unit-of-measure attributes. These cannot be mapped today. The models should cover these elements so that Redwood documents can be built and parsed fully.

Today the Redwood models in this file have Dates and a container that holds a List of Dimension under the "dimension" element. There is no Dimension class behind that list, no type for the primary reference, and no location or stop shape. So the XML serializer cannot represent those parts of the payload. I am adding PrimaryReference with a "type" attribute and its text as the element value, following the same pattern as ReferenceNumber in the sibling model file. Dimension gets "type" and "uom" attributes, and its value is the element text. I am making that value an int. That means a fractional or empty dimension value will fail to deserialize, and I should keep that in mind.

For stops I am not writing separate pickup and delivery types. A Location base class holds locationCode and locationType as attributes, plus name, address lines, city, state, postal code, country and a ContactInformation that is initialized by default. Stop inherits from Location and adds Dates. That way plain locations and stops serialize the same way. The element names for the Location properties come from the default property names, so they need checking against the real schema.

Places that use these types probably still need wiring. A test should round-trip a sample document and check the attributes, the text values and the contact block.